Opening an add-in's window, its About page or the startup project tree, and unloading windows, all need casts at the call site. Callers cast add-ins to IQuaneVelDescriptor and windows to IQuaneVelWindow, and GetAddin hands back a plain object. A wrong cast only shows up at run time as an exception, and each new caller has to know which interface to cast to. The window-showing and unload calls should take the add-in and window objects as they are, so the compiler checks them and no casts are needed.

Right now StartMenuItem checks only that the add-in is an IQuaneVelControlInformation. It then casts the same object to IQuaneVelDescriptor and passes it to BeginShowWindow. The About entries do the same with BeginShowModalWindow. Nothing checks the descriptor cast, so an add-in that does not implement that interface would throw InvalidCastException when the user clicks. The startup hook has the same weakness. It gets an object from GetAddin, null-checks it, and casts it blind. On the window side, frmWindow's BeginUnload is only reachable through an IQuaneVelWindow cast, both in the frame's shutdown loop and in the window's own FormClosing handler. That looks like an explicit interface implementation.

I want the types to carry this information instead. BeginShowWindow and BeginShowModalWindow should accept IQuaneVelAddinKernel, and they can get any descriptor data they need from it internally. GetAddin should return IQuaneVelAddinKernel so the startup code holds a typed reference. frmWindow should expose BeginUnload publicly so it can be called on the form itself. I prefer this to adding `is` checks before each cast, because the checks would spread the same knowledge into every caller. It also means every other caller of these methods, and any other implementer of the window interface, probably needs a look. Any callers I miss should fail to compile rather than fail at run time.

Tests should cover four paths with the casts gone: opening a UI add-in from its menu item, opening an About entry, opening the project tree at startup, and closing the frame so that each window's EndUnload result still decides whether shutdown goes on. A window the user closes should still cancel the close and start its own unload.